The batch publish dialog has some confusing code that makes it hard to maintain. The folder picker field is misspelled, and the name appears in the designer file and in a reflection-based test. The PDF checkbox decides for itself whether PDF output is available by checking the AutoCAD major version, instead of using the same rule as the rest of the command code. In the publish handler, the locals filled by ConfigureDlg.GetSavedSettings have names that probably do not describe the settings they hold. Please tidy this up without changing how the dialog behaves.

Right now the form constructor sets checkBox_PDF.Enabled by comparing Autodesk.AutoCAD.ApplicationServices.Application.Version.Major against 18. That puts the rule for when PDF publishing is available inside the form. If the command side makes its own decision, the two can drift apart. I want the form to read one property on Commands, PdfEnabled, so the checkbox and the publishing logic use the same answer. I still need to check how that property is defined and confirm it gives the same result as the 18-or-newer check, so the checkbox behaviour stays the same.

The FolderBrowerDlg field is a typo. It is declared and created in the designer partial and reassigned in SourcePath_Click, SavePath_Click and SavePath_PDF_Click. A plain rename works for those, but the designer declaration and the InitializeComponent assignment have to change too, or the form will not compile. The riskier spot is the test. It looks the field up by name with GetField and BindingFlags.NonPublic | BindingFlags.Instance, so the compiler will not catch a stale string. If I forget it, GetField returns null and the test fails when it runs. That string has to become "FolderBrowserDlg" along with the rename.

In the publish handler, five locals are passed by ref to ConfigureDlg.GetSavedSettings: two bools, a string, and two more bools. They are currently named skipPlotted, alwaysPlot, strDefaultPs, printBackground and printStyle. From the order of the settings, they probably hold read-DWG, read-DXF, a timeout, publish-modified-only and ignore-model-space, so I'm renaming them readDwg, readDxf, timeout, pubModified and ignoreMS. Before settling on those names I should check the parameter order in GetSavedSettings's signature. The handler does not appear to read any of these values before it calls Commands.BuildList, so renaming them changes no behaviour. Their types and starting values stay the same.

For testing, the existing folder-picker test should pass unchanged apart from the new field name. That confirms the reflection lookup still finds the dialog and the chosen path still ends up in the text box. It would also be useful to have a test that checks checkBox_PDF.Enabled equals Commands.PdfEnabled after the form is built, so the checkbox cannot drift from the shared rule again.